At the tutorial's Menu5 step, before any stage has been picked, pressing OK on the player profile screen should take the player back to the menu. It should not start loading a game. Today that path is unverified and probably wrong, which can strand new players partway through the tutorial.

The scene setup registers the ManagerTutorial root plainly, so its serialized fields take default values. Per the comment I'm adding, the coat for the first online match should stay None until the tutorial chooses one. A defaulted m_firstMultiplayerMatch probably looks like a real selection. That likely makes the profile's OK at Menu5 act as if a match or stage were chosen and head toward loading. So I'm registering the root through SceneManager.LeaveNone for that field instead of putting special cases into the OK handler. I still need to check the OK handler's branching in the files I'm touching.

The test builds a player with GameRun.PlayerWithStages(server, 5, false). It waits, opens the profile via ButtonLevelUp, clicks ButtonOkPressed, and then shows the screen. It asserts that the log contains "ManagerTutorial: step 8 (Menu5)", so we really are at that step. It also asserts that no "Loading..." appears in the output after the OK click. Slicing the output at the click keeps earlier loading text from being counted.